When a new user registers, the RegistAccount reply is read only for the user id. The server fqdns, the act port and the serial id it also sends are ignored. Because of that, the client cannot follow the reply to the server that now holds the account, and later calls such as registering the chosen name go to the wrong place. Registration should keep these values from the reply.

Today Parse reads only user_id on success, and its summary says so. The response's m_data probably already has fields for sim_fqdn, act_fqdn, act_port and serial_id, because the Auth reply carries the same keys. RegistAccount, though, leaves them unset. The new-user test needs Auth and RegistAccount to name different sim servers and then expects RegistUser to reach the one RegistAccount names. For that to work, these values have to come from this reply. I read each key the same way user_id is read: set cur_prs_key first, so that a missing key fails through the existing catch path. act_port comes in as a string in the reply, so I read it with Convert.ToString and not as an int.

Edge case: a server that leaves out any of these keys now makes Parse fail where it used to succeed. I accept that as stricter behaviour. I should still check how the caller uses these fields to point the next request at a server. The test should pin the request paths on each server, and it should check that the name body arrives at the sim server taken from RegistAccount.